The remoting wrappers for the graphics material classes unwrap every wrapped argument with an explicit cast to IImplementable before reading Implementation. This happens in the ambient, diffuse, specular and emissive colour setters, in the texture, texture-transform and border-colour setters, and in the sibling material, instancing and volume-display wrappers. The parameter types already expose Implementation, so these casts add nothing and turn a type mismatch into a runtime InvalidCastException instead of a compile error. The wanted outcome is simpler unwrapping code with exactly the same null handling and call behaviour as today.

In the ISimpleMaterial wrapper, each setter that takes a wrapped object follows one pattern. If the argument is null, it passes null to Impl. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result back to the parameter's interface type (IAColor, IMatrix3 or ITexHandle) before calling Impl. The same pattern covers AmbientColor, DiffuseColor, SpecularColor and EmissiveColor, SetTextureTransform, SetTexture and SetBorderColor. The sibling files repeat it for SetStageTexture, for the instancing data setters, and for the display-params setters and Equals.

The IImplementable cast is redundant because these parameter types already carry Implementation themselves, so it can be read straight off the typed argument. Keeping the cast hides that guarantee. An argument that lacked the member would fail with an InvalidCastException at runtime, where the compiler could have rejected it. Reading Implementation directly lets the compiler check the contract at every call site.

I am deliberately not switching to the `as IImplementable` with `?.` form used in TBMakeSize_Impl. That form turns an unsupported argument into null sent to Impl rather than an error, which would quietly change behaviour. I also keep the outer cast from Implementation (an object) to the interface type, since Impl's properties and methods are typed. The null checks stay exactly as they are, so null still clears a colour, transform or texture by passing null through.

The outcome should be identical for every input these methods can receive. Null passes through as null. A wrapper passes its underlying implementation. No new path is added for raw implementation objects, which still go through their own Implementation member. The comments in this file still describe unwrapping "through IImplementable". They remain broadly accurate, but I should reread them. The comment beside the instancing Equals, which promises an InvalidCastException for a plain IInstanceData, probably needs revising once that cast is gone. Any remaining wrapper methods that use the explicit cast should get the same edit for consistency.

For tests, I want each setter covered twice. With a wrapped argument, the object Impl receives should be the wrapper's Implementation. With null, Impl should receive null. SetTexture, SetTextureTransform and SetBorderColor should also return Impl's result unchanged. For the Equals overloads, two proxies around the same native object should still compare equal, and comparing against null should still return false.